The confirmation messages shown when a rule's action fires are long, future-tense sentences like "The computer will go to sleep." They read awkwardly and take up too much room in notifications. They should be short present-progressive phrases that say what is happening now.

This method builds a confirmation string for a rule's action. A custom command gets its own sentence, which includes the text from rule.GetCustomCommand(). The fixed actions are looked up by matching the action id in the ids array and then taking the string at the same index in the parallel confirms array. An action that is not found falls back to rule.GetAction(). The lookup itself works. The problem is only the wording: every message is a full "will…" sentence, and some of them are long, for example the updates-and-shutdown one.

I'll rewrite each entry in confirms in place as a terse present-progressive phrase, and change the custom-command message to the form Running "<command>". The ids array and its order stay the same. This keeps the index pairing intact, so I only need to check that confirms still has exactly eight entries in matching order. I'm not switching to a dictionary, because that would be a structural change the task doesn't need. Any other code or tests that compare against the old strings probably need updating, and that still needs a look. A test should check that each id maps to its new phrase, that the command text is embedded correctly, and that unknown ids still return GetAction().